The enum type wrappers in the poly provider and related packages reach the Java runtime classes (Enum, Throwable, IllegalArgumentException, System2) through a root namespace called pritatix, sometimes through a local alias. The Signature attributes, however, name java/lang/Enum. MokuSemanticType and its sibling enums should refer to the runtime types under the java namespace, so that base classes, array copying in values, valueOf lookups and the IllegalArgumentException raised for unmapped input all resolve against the same runtime library. This keeps the wrappers consistent with each other and with their declared signatures.

MokuSemanticType imports pritatix and extends pritatix.lang.Enum. It builds the unmapped-provider-type error with pritatix.lang.Throwable.__unmap around a new pritatix.lang.IllegalArgumentException. Its array copy calls pritatix.lang.System2.arraycopy, and valueOf goes through pritatix.lang.Enum.valueOf. Meanwhile its Signature attribute says Ljava/lang/Enum. Why the runtime types sit under pritatix is unclear. What matters is that the runtime surface the whole set of enums should bind to is the java namespace, and every one of these wrappers has to move together.

In this file I replace the using directive with using java and fully qualify each reference as java.lang.*. That matches how the sibling files are written. I considered adding a namespace alias, as MokuFormulaOperatorType did with bali. An alias only hides the real namespace, though, and that file is dropping its alias anyway, so plain qualification is clearer. Behaviour is meant to stay the same. The IllegalArgumentException thrown for a non-null provider type with no mapped constant keeps no message. The values copy still copies length elements into index 0, and valueOf still looks up by constant name.

The same edit has to reach MokuFormulaOperatorType, InaDerivedMeasureFactory, InaAxis, INAMeasureType and probably other enum wrappers. Any leftover pritatix reference would either fail to compile or bind to a different Enum base. I still need to search the project for remaining pritatix uses. A test should check four things:
- MokuSemanticType's base type is java.lang.Enum.
- values() returns a fresh array with the same order and length each call.
- valueOf on a known constant name returns that constant.
- The mapping method throws java.lang.IllegalArgumentException for an unmapped provider type.